In a contest (Concurso) round of Mosaico, the level-cleared screen misbehaves when its close button is used while it waits for the next round. Closing that screen should return the player to the main menu without any error. After a retry, the progress bar should also advance only once instead of being driven by more than one copy.

In the Update branch of CWM_LevelCleared, the Concurso path checks gameType, that infoRetriever is no longer processingCall, and that btnBack and btnReintentar are both hidden. When the screen is closed through boton_cerrar, btnBack can probably already be destroyed while this check still runs. Then reading btnBack.hidden throws, and the return to the menu fails with an error. I'll add a btnBack != null guard before the hidden checks, so the branch just doesn't fire once the button is gone. I am guarding the check itself rather than changing the close path, because Update is where the bad read happens. Whether btnReintentar can be gone at the same moment still needs a look.

Separately, changeProgress is started by name here, but Initialize has already started one, so after a retry several copies move the bar. I'll call StopCoroutine("changeProgress") right before starting it again, and update the comment to match. A test should play a Mosaico contest round lost on time, wait for "ESPERANDO INICIO DE LA SIGUIENTE RONDA", tap boton_cerrar, and assert that Launcher_Main loads with no errors.